The optimised repayment schedule merges consecutive lines that have the same amount, even when they belong to different tiers of the pricing. This loses the tier boundaries the customer agreed to. Lines should only be merged within the same tier.

Today OptimiserEcheancier walks the Echeancier lines. It folds a line into the previous one when their Montant values are equal and neither index is indFD. It adds NbPeriode and carries MtCRDFinal forward. The merge test only compares amounts, so two adjacent tarification tiers that happen to end up with the same rounded amount collapse into one line. The fix is to add a condition: the two lines must also have the same IndexPalier. I also update the summary comment to say this.

This only works if every line carries a correct IndexPalier. So the code that builds the paliers financiers must work out the tier index from cumulative periods, with -1 for a lease's first rent. Every copy into the corrected, nus, apparents and loyer-offert schedules must keep that index too. Otherwise the values default to 0 and merge wrongly. A test should check that two tiers with equal amounts stay separate, and that equal lines within one tier still merge.